When the query tool is pointed at a building, it shows nothing about what that building stores. Players have to guess how full a store is and which products it holds. The query window should list each stored product with its amount against the storage's capacity, alongside the other building information the tool shows.

ProductSpecificProductStorage keeps one amount per product in _storage and already enumerates its contents as products, each with a definition and an amount. It also has a slots capacity. However, it is not an IQueryInfoProvider, so the query tool finds no parameters on it. Other behaviours such as BuildingEfficiency, RecipeUser and PollutionSource are being made providers that add a QueryParameter with a name and a valueGetter. I'll follow that same pattern here and not build a separate storage view for the query window.

I'll add a single "Storage" parameter whose valueGetter joins the enumerated products as "name amount/slots", separated by commas. I use the class's own enumerator instead of reading _storage directly, so whatever the enumerator yields is what gets shown. I should check whether it skips zero entries. The getter is lazy, so the text reflects the storage each time the window refreshes. An empty storage gives an empty string, which is acceptable for now. A test should fill two products and check the joined text and order.